The client's streak model drops several fields that the server now sends with each streak: whether it has been gifted, the interaction count, the last gifter, the streak's user id, and the hide flags for the streak prompt and the emoji progress bar. The inbox needs these so conversations can decide how to show or hide streak prompts and progress.

Today the StreakInfo wrapper in Highrise.Streaks copies only the older fields out of the flatbuffer. That covers the next update time, the restore metadata (null when absent) and UpdatedAt. The generated fbs.streak.StreakInfo struct now exposes HasBeenGifted, NumberOfInteraction, LastGifterUserId, StreakUserId, HideStreakPrompt and HideEmojiProgressBar. Nothing on the client reads them yet. I am adding matching get-only properties and filling them in the constructor, like the existing ones. I keep the same types the flatbuffer uses: bool, long, string, and int for the two hide flags. I don't turn the flags into bools here, because their meaning may go past true and false. The two string ids can be null when the buffer has no value, and callers need to handle that.

The inbox conversation model is getting a nullable StreakDisplay, so I am also adding a PromptDisplayOption enum (Show, Hide, ShowExpired) inside StreakInfo for it to use. Code that maps HideStreakPrompt onto that option probably still needs a look. A test should build a buffer with each new field set and check that it comes through unchanged. It should also check the defaults when a field is absent: false, 0 or null.